The generated vSphere model cmdlets, such as Initialize-VstatsDataFilterSpec, do not build. Their Cmdlet attributes name verbs through the wrong PowerShell verb classes, and the files import SDK namespaces they do not need. The module should compile and keep exposing the same cmdlet names.

InitializeVstatsDataFilterSpec declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute does not compile. I could write the literal string "Initialize" instead. I prefer VerbsData.Initialize because the constant produces the same verb string and keeps using the framework's approved-verb constants. The cmdlet is still exposed as Initialize-VstatsDataFilterSpec, so callers see no change. The file also imports EvteTo.VimAutomation.AutomationSDK.Extension.Util, AutomationSDK.Common.Extension, AutomationSDK.Extension.Cmdlet and Sdk.Util10Ps.Ps. Nothing in this file probably uses them. Before I drop them I still need to check the class body, because dropping one that is used would cause a new build error.

The same mistake repeats across the sibling Initialize-* model cmdlets. The API cmdlets have the matching problem with VerbsCommon.Invoke, which belongs in VerbsLifecycle. All of these get the same treatment. Where a file declares an alias, for example Initialize-VstatsRsrcId, the alias stays as it is. A test should check three things: the module builds, Get-Command resolves each Initialize-Vstats* name and existing alias, and importing the module gives no unapproved-verb warning.